The UnionPay online merchant-funds client has code in its request-building, signing and verification paths that is hard to read. Variables carry opaque names such as jsonObject2, json2, kp0, rSA and oRSA. These say nothing about what they hold: the signed request body, the error-response JSON, the certificate's private key, the signing RSA instance, the certificate's public key. Anyone reviewing or debugging the signing flow has to trace each one back to learn its role. The names should be made descriptive so the code explains itself. Behaviour, logging output, request payloads and signatures must stay exactly the same.

The request method builds a JSON body, signs the parameter string with the business private key, and parses the JSON again into a JObject called jsonObject2. It adds the signature, wraps the result as the content, and logs it. When the HTTP call throws, it builds a baseResponse whose RespMsg carries the exception message. That response is serialized into json2 and deserialized into TReturn. Sign loads an exportable X509Certificate2 and takes its RSA private key as kp0. It copies the parameters into a fresh RSA named rSA and signs the UTF-8 bytes with SHA-256 and PKCS#1 padding. The verify method reads the certificate's public key into oRSA and checks the hex signature. All of this works. The problem is only that the names hide what each object is.

I'll rename each one for its role. jsonObject2 becomes signedJsonObject, since it is the body after the signature is attached. json2 becomes errorJson, because it only exists on the failure path. kp0 becomes certPrivateKey, and the RSA used for signing becomes plain rsa. oRSA becomes publicKey. Every use inside each scope changes with its declaration, including the log call's string concatenation and the using blocks. The compiler will catch any use I miss.

I could go further, for example dropping the copy from certPrivateKey into a second RSA and signing directly with the certificate key. The companion Sha256WithRSA helper is being changed along similar lines. There the second RSACryptoServiceProvider is dropped, and GetPrivateKey returns the provider loaded from the XML string. In this file, though, I am keeping the structure of Sign as it is. The parameter copy changes how the key object is held, and the point here is readability with no change in how keys are handled. The other locals, toSign_b and signed_b, already describe what they hold well enough, so I'm leaving them.

There are few edge cases with pure renames. I need to be sure the new names don't collide with fields, parameters or other locals in the same method. The "rsa" name must not shadow anything in Sign's scope. The logged text has to stay byte-identical. Since the JObject is concatenated into the message, only the variable name changes and the output does not. The error path must still deserialize into TReturn from the same JSON.

A test should check that a signature for a fixed input and test certificate verifies with the matching public key. It should also confirm that the signed request body still carries the "signature" field. A third check is that a forced HTTP failure still yields a TReturn whose RespMsg starts with "请求结果异常". The RSA PKCS#1 SHA-256 signature is deterministic, so comparing the output before and after the rename for the same key and data is a useful regression check too.